When the app emails its exception log to support, the mailto link carries the subject and log text raw, with spaces and newlines unescaped. Mail clients can truncate or mangle the body. The link should be fully percent-encoded so the complete log arrives exactly as written.

Right now the mailto link is built by pasting the subject and the log body straight into the query string. The test confirms this because it expects literal spaces in "Syravo Screens Exception Log." and a body starting with "0. ". Any newline, ampersand or other reserved character in a log entry can break the URI, and a client may cut the body off at the first such character. I'll percent-encode both subject and body, probably with Uri.EscapeDataString, instead of hand-replacing a few characters. That way every reserved character is covered and the text decodes back losslessly.

The test should pin down several things. The encoded prefix includes %20 and %0A%0A. The link contains no raw newline. Unescaping everything after "&body=" gives back exactly the original log. The log count is reset and Log.txt is cleared afterwards. I also want EmailSender.PrepareFile to return null for a file that does not exist, so a missing attachment does not throw. That path needs a look in the sender.